The four playout actions (play, stop, focus first, focus next) are copy-pasted blocks that differ only in the service call and the log message. Every new control means another copy, and a change to how these calls are wrapped has to be made four times. The grid reload also clears twice. I want this tidied up with no change in behaviour or log text.

Today PlayItem, StopItem, FocusFirst and FocusNext each wrap their own lambda in Run. The lambda awaits one method on htmlGraphicsService and then logs a fixed message. The only differences are the method and the string. So I'll add one private helper that takes a Func<Task> and the outcome text, runs it through Run, awaits the call and logs. Each public method then becomes a one-liner that passes the method group, for example htmlGraphicsService.PlayItem. These stay internal Task members with the same names, so the tests and button handlers that call them should need no change. Since everything still goes through Run, any error handling there probably applies exactly as before. The messages stay word for word, and a test that checks the log after each action would confirm that. In the results loader, gridResults.Rows.Clear() runs just before Columns.Clear(). On a DataGridView, clearing the columns probably removes the rows too, so I'll drop the row clear. A reload test should check that no stale rows remain after switching views.

In the tests, each ConnectedForm caller builds a feed folder and writes the same medals file first. I'll have ConnectedForm take the medal line and write the feed itself. The auto-mode test can then write its second file into form.txtFeedDirectory.Text.